The saw overshoots the end of its track. When a frame's movement would carry it past either limit of its travel, the tracked distance is clamped but the saw is still moved by the full step. It should stop exactly at the limit and then turn around.

In Saw's update, changeY is computed from Time.deltaTime, sign and speed and added to dst. dst is then clamped to 6 or 0, and at either bound the direction flips. changeY itself is never reduced, though, so the object moves by the whole step while dst records the clamped value. The saw drifts past its limit, and the next frame starts from the wrong place. I want to trim changeY by the overshoot in each branch: subtract dst - 6 above the top and subtract dst below the bottom. That way the actual movement equals the clamped change in dst. Clamping only the transform position afterwards would duplicate the bounds and could drift from dst.

The existing test encoded the old behaviour: with deltaTime 0.1, the first Update moved y by 0.1 * speed and the second brought it back to 0. Now the first step is fully absorbed at the bound, so y stays at 0. After the flip, the second step moves by the full amount, which the test expects as -0.1 * speed. How the sign of changeY maps onto the y direction probably deserves a quick look. The disk rotation and speed range assertions should stay as they are.